Two inconsistencies in the DataFrame class need fixing. AddPayload(byte[]) rejects an array that would exactly fill the remaining payload buffer, even though the single-byte overload accepts that last slot. An empty 200-byte buffer takes only 199 bytes this way. Also, comparing two null DataFrame references with == returns false. Array appends should be able to fill the buffer completely, and two nulls should compare equal, as callers expect.

The array overload of AddPayload rejects the data when payloadIdx plus data.Length is greater than payloadBuffer.Length minus one. Its own comment calls this one byte stricter than the single-byte overload, so the final free slot can never be filled by an array. I'll change the check to compare against payloadBuffer.Length itself, so an array that ends exactly at the buffer end is accepted. payloadIdx plus data.Length is then cast to byte. That stays fine as long as the buffer is no larger than 255, though I still need to check how large the buffer can get. The comments should now say the index stays at or below the buffer size. A test should fill an empty buffer with exactly Length bytes and expect true, then try Length+1 and expect false. It should also check that the array and single-byte overloads agree at the boundary.

The == operator currently returns false when either side is null, so null == null is false, which goes against normal .NET equality semantics. I'll return whether df2 is null when df1 is null, and false when only df2 is null. The comparison of Type and the remaining fields stays the same. I should check that != and Equals stay consistent with this, probably by having != negate ==. A test should cover null==null, null vs frame both ways, and equal frames.